When a player loses a round of the Match2 temple game and pays for a replay, the coins given back do not match what the loss actually took. The balance can drift up or down on each replay. The refund should restore exactly the amount lost, and the replayed round should still stake the same wager.

On the replay path, triggered when currentRoundReplay is set, the code adds m_currentWagerAmount back to GameSaveManager.Instance.TotalCoins. It then sets m_coinsWonAmount to that same value and calls StartNextRound with m_currentRoundNo, which re-stakes it. The coins the loss took are tracked in m_originalWagerAmount. Probably m_currentWagerAmount can differ from m_originalWagerAmount by that point in the round. When they differ, the refund is wrong and the player gains or loses coins just by replaying.

The fix is to refund m_originalWagerAmount and leave the rest alone. m_coinsWonAmount stays at m_currentWagerAmount so StartNextRound stakes the round's wager, as before. I am not changing what StartNextRound stakes, only what goes back to the wallet. When the two amounts are equal, nothing changes. A test should lose a round in which the two amounts differ, take the replay, and check two things: TotalCoins returns to its value before the loss, and the replayed round stakes m_currentWagerAmount.